Nothing checks that the case data file written for a medical image can be read back through the case data JSON template with every field intact. Patient name, accession number, body part, laterality, analyzed laterality, uncompressed image size, analysis messages, osteotomy states and edited indexes could drift between writer and reader without anyone noticing. A round-trip test is wanted so this contract stays stable for cases that are saved and reopened later.

Today `CreateCaseData` on `MedicalImage<short>` writes a caseData.json into the local working directory. That directory comes from `PathUtility`. `CaseDataJsonTemplate.Deserialize` reads the file back into a `Data` object. These two sides are probably kept in step by hand, so a renamed field or a changed type on either side would quietly drop data. I want one test that goes through both sides.

The test needs a `PathUtility` component on a GameObject and a fresh working directory named by a GUID, so runs do not clash. After that I build a one-voxel image with known header values and set `uncompressedImageSize` to 123. I call `CreateCaseData` with one warning log entry, an analyzed laterality of 2, one corrected osteotomy and edited indexes 4 and 5. Then I read caseData.json from `GetLocalWorkingDirectory()`. The scalar fields can be compared in a single tuple, with the size as a long. Messages are compared by equality, which probably depends on how `ParsedLogEntry` compares. If it has no value equality, that check needs a closer look. `OsteotomyData` contains float arrays, so plain equality would compare references. For that reason I serialize both the expected and actual osteotomies with Newtonsoft and compare the strings.

The test should pin down that every field survives the round trip, not just that the file parses. Only the test file changes. The test uses `Path` and `File`, so it still needs a check that the file already has the System.IO usings.